The Person script keeps a deferred animation name in a private field spelled `_animationToPlayOnEneable`. It is a typo for "Enable" that makes the code harder to read and search. This belongs to a wider cleanup of misspelled and vague identifiers across the interaction scripts. The field should be spelled correctly, and Person's behaviour should not change at all.

Person holds a private string that records an animation name when the object is inactive. It is set in two places where `gameObject.activeInHierarchy` is false, because the animator can't start on an inactive object. When the object becomes active, `OnEnable` checks whether the string is non-empty, passes it to `AnimatorControllerMask.StartAnimation`, and then clears it. The only problem is the name `_animationToPlayOnEneable`, which misspells "Enable". Someone searching for "OnEnable" misses it, and it reads like a mistake. I am renaming it to `_animationToPlayOnEnable` at its declaration, in `OnEnable` (the check, the call and the reset), and at both deferred assignments.

The field is private, so no other class can refer to it. I should still search the project for the old spelling in case anything reads it by name, for example through reflection. Probably nothing does. It is also not public and has no serialization attribute, so Unity probably never serialized it into scenes, and renaming it should not drop any saved values. I am leaving the logic untouched: same empty-string check, same reset after playing. A useful check would activate a Person whose behaviour was set while it was inactive, confirm the animation starts once on enable, and confirm it does not replay on the next enable.